Two problems in group handling. First, when the flat group list is arranged into a tree, a group whose parent is itself nested below the top level does not get attached to that parent, so deeper hierarchies come out incomplete. Second, when groups are written to output data, the image field is filled only when the image is missing or invalid, and never when it is valid. Both should behave correctly.

When arranging items by ParentId, the code looks up the parent with the indexer, this[Items[index].ParentId]. That lookup probably searches only the current collection's top-level items and not the children already moved into a parent's Groups. So once a group has been nested under another, anything whose parent is that nested group finds no parent and is not placed under it. I'll add a private recursive search that walks each AdvGroup, compares GroupId, and descends into Item.Groups when that is non-null. It skips null entries. I'm keeping it separate from the indexer because other callers may rely on the indexer's flat behaviour, and that still needs a look. It returns null when nothing matches, which the existing pGroup null check already handles.

In ToData, the GroupImage condition is reversed. It adds the URL when it is empty, equals NoImageAddress, or the file does not exist. I'll invert the whole expression so it adds the URL only when it is non-empty, is not NoImageAddress, and Files.Exists confirms the file. Tests should check a three-level hierarchy built in child-before-parent order, where the grandchild lands under its nested parent. They should also check that GroupImage appears only for a real existing image and is left out for an empty or missing one.